Several panel and enemy scripts carry misspelled member names: the money button is `addMoeny`, the tank factory's ready button is `realyBtn`, and there are `mimiMapButton`, `actRestTme`, `diatanceToPlayer` and `attactRangeGo`. These typos make the code hard to search, read and extend. I want them spelled correctly everywhere they occur, with no change to how any panel or enemy behaves.

The tank factory panel declares the public buttons `addMoeny` and `realyBtn`. In its setup code it fetches `addMoeny` with `GameUtil.GetChildComponent` under BG/UP/Money/Button and hooks `OnAddMoneyBtn` to it. The same misspelled money field, with identical wiring, appears in the arms shop and main panels. FightPanel has `mimiMapButton`, and EnemyCharacter has `actRestTme`, `diatanceToPlayer`, `diatanceToInitial` and `attactRangeGo`. Nothing is broken. The names are just wrong, and that makes a grep for "money", "ready", "mini" or "attack" miss these members. I'll rename each one to its correct spelling (`addMoney`, `readyBtn`, `miniMapButton`, `actRestTime`, `distanceToPlayer`, `distanceToInitial`, `attackRangeGo`) and change every reference in the same pass. This is a rename only, so the child paths, listeners and state logic stay exactly as they are.

The risk comes from these being public fields on MonoBehaviours, because Unity serializes them by name. The money buttons are reassigned in code at startup, so a lost inspector value doesn't matter for them. I still need to check how `readyBtn` gets its value. If it is only set in the inspector, renaming it drops the reference unless I add `FormerlySerializedAs` or re-link it in the prefab. `actRestTime` is a public float, so any inspector override of its default of 3 has the same issue and should be checked. I also need to search the whole project for other uses of the old names. Verification means the project compiles, the add-money, ready and minimap buttons still respond, and enemies still rest, chase and show their attack range as before.